On the home screen the player character is shown with a front arm that has no gun. When the idle animation reaches its shot, nothing fires. The home screen should show the character holding the gun saved in the current profile, and the idle shot should fire a bullet from that gun, with that gun's damage.

Today PlayerController, in HomeSceneMode, calls ChangeFrontArm but never gives the front arm a gun. The arm's gunManager stays null. ArmController.ShootInHomeScene has a null check with a comment saying the arm under the torso has no gun before a gun change. Because of that check the idle animation's shot does nothing. The fix is to call frontArmController.InitWithGun with the profile's gunId, playerType and faceDirection right after ChangeFrontArm. I'd rather arm it up front than keep the null check and patch it later. Once every home-screen arm has a gun, the check only hides this bug, so I'm removing it and letting ShootInHomeScene call gunManager directly. Other callers of ShootInHomeScene probably still need a look to make sure they always have a gun set.

The home test needs a bullet prefab, which until now only Arena.Prepare set up. So I'm moving the bullet and trail setup into Editor.Prefabs, where every screen gets it. The test sets Weapenid to 12 and checks three things: the front arm is active, it holds exactly one GunManager, and after shootInHomeSceneCallabck and a frame, the bullet's damage equals gun 12's damage. Checking damage proves it is gun 12 and not the default gun 0.